The search form's date and hour handling depends on constants that belong to screen layouts and image indexes. The upper bound for event and VMD searches builds its month from TEN_SCREEN_IMAGE_INDEX, and the hour combo picks items 11 and 12 through SEVEN_SCREEN_IMAGE_INDEX and TEN_SCREEN_IMAGE_INDEX. The hour combo widening also uses TWENTYFIVE_SCREEN. If any of those layout constants is retuned, searches could cap at the wrong date, throw on construction, or show the wrong hour. The search range should end on 31 December 2034, and each hour should show its own entry, whatever the screen settings are.

The event and VMD search setup builds the end of the search window as new DateTime(2034, TEN_SCREEN_IMAGE_INDEX, 31, 23, 59, 59). The hour-combo switch maps case 11 to cb.Items[SEVEN_SCREEN_IMAGE_INDEX] and case 12 to cb.Items[TEN_SCREEN_IMAGE_INDEX]. Every other case shown indexes with its own number, such as 10 and 13. The names tie these values to screen-layout image indexes, not to months or hours. So the accepted date range and the hour display depend on unrelated layout values. A month outside 1..12 throws ArgumentOutOfRangeException, and the nearby comment already warns about that. A wrong index would select the wrong hour text or fail on a short list.

I'm writing the actual meanings as literals: month 12 for both end dates, Items[11] and Items[12] for the two cases, and 25 for the hour-combo widening. These are fixed facts about the calendar and the hour list, so they need no shared constant. Adding new month or hour constants would just be another name to follow. The literals also match the other switch cases. The comments next to these lines still describe the month as "the named constant" and the width as "40 + TWENTYFIVE_SCREEN". I should reword them so they don't point at something no longer used. The widening comment says the VMD combo widths are read from the event combos after widening, so that order has to stay.

The designer code for the 4K form sets MaxDate on all four date pickers the same way, so those need the same fix. The runtime bounds and the picker limits should agree on 2034-12-31 23:59:59. I should also search the project for other places where these layout constants stand in for dates or hours. Tests should check that both end-of-range dates are 31 December 2034 at 23:59:59. They should check that hours 11 and 12 select items 11 and 12. They should also check that the picker MaxDate values equal the runtime bound.